The template gallery dialog (LoadTemplateForm) is hard to read and maintain. Its locals carry meaningless names such as text, text2, num, num2, value, value2, xmlDocument2 and xmlDocument3. These names say nothing about what they hold: a resource name, a group name, a dot position, a registry path or a loaded XML document. Anyone touching the resource scan, the selection restore or the preview code has to trace every assignment to follow it. I want the local variables in this form to have descriptive names, with the dialog's behaviour left exactly as it is, so future fixes are less error-prone.

The form does several small jobs, and each one uses generic locals. The built-in resource scan walks the assembly's manifest names and keeps those starting with "C1.Win.CynoLio.Gauges.". It cuts off that prefix and the 4-character extension, splits on the first dot into a group (underscores become spaces) and an item name, and then files an Item into one of three lists based on GetGaugeKind. The same local, text, first holds the full resource name and is then overwritten with the stripped name, then with the item part. The group lives in text2, the prefix length in num and the dot index in num2. Reading it, you have to keep the whole sequence in your head.

The root issue is naming, not logic, so I only want to rename. I'll call the prefix length prefixLength, the resource or item string name, the dot index dot, and the group group. Keeping name as a single variable that is reassigned matches the current flow. Splitting it into separate fullName and itemName locals would read better, but it changes the structure. The loop still passes manifestResourceNames[i] as the first Item argument, so the original full name stays available without a second local. In HandleLoad, text becomes templatesPath, and the comment that mentions text needs updating to match, since it describes when the value stays null. value and value2 become groupName and itemName, both in the switch that reads the saved selection and in the null check and loops that restore it.

The same pattern repeats elsewhere. In the folder scan, text and num become directory and slash, and the "last path segment" comment still applies. In the group-changed handler, text becomes group. In the two preview handlers, xmlDocument2 and xmlDocument3 both become xmlDocument. First I need to confirm that each one sits in its own method, and that no outer xmlDocument in those methods would be shadowed, because C# rejects a local that conflicts with one in an enclosing scope. In the OK handler, text and text2 become groupName and itemName, the same names used when restoring, which makes the save and restore pair read symmetrically.

The risky spots are the places where a rename could quietly change which value is used. The Item constructor takes the resource name, then the display text, then the group. I have to keep the order manifestResourceNames[i], name, group in all three cases. The Substring arithmetic must keep subtracting prefixLength and 4. The dot check must stay "less than zero" so dotless names still fall into DesignStrings.Misc.DefaultItem. The directory filter must stay "greater than zero", so a separator at position 0 is still skipped. The field Item.text and the value local inside the preview handlers are not part of this rename. Item.text is a member, not a local, so comparisons like Item.text == itemName stay as they are.

Nothing outside the form should be affected, because only locals change. Anything that uses reflection or serialization on these names would have to target members, not locals, so no other code needs a look on that front. Comments that name the old locals are the only text that has to follow along.

For verification, behaviour should be identical. A test, or a manual check, should show that the built-in gallery still fills the container, radial and linear lists with the same groups and items. A resource such as "Round_Dials.Blue" should still show as group "Round Dials" with item "Blue", and a dotless name should land in the default group. Reopening the dialog should restore the previously chosen group and item for each kind. A TemplatesPath registry value should still switch to folder scanning, with each folder's last segment used as the group.